The achievements loader reads the first integer of the save file into a variable named `levelOfSave`, but that value is the file format version, which gates whether `wallTime` is present. The misleading name invites misuse as a game level. Rename it so it states what it holds, with no change in behavior.

The loader opens the achievements save file, reads an Int32 header, then the achievements count and entries, then `takedStars`, and reads `wallTime` as a double only when that header is at least 2. The nearby comment already says wallTime arrived "in format 2" and that version-1 files end before it, so the header is plainly a format version, not a level. Calling it `levelOfSave` contradicts the comment and could lead someone to compare it against game levels or reuse it wrongly.

I'll rename it to `version` at its declaration and at the `>= 2` check, which are the two uses here. Both are local, and the binary layout and read order are untouched. A fuller fix would add a named constant for the format number, but that's beyond a readability rename. Existing load tests should still pass. A useful check is that a version-1 file leaves `wallTime` unread and a version-2 file loads it.